Zombies that are marked as not destroyable do not die properly from a headshot. Their death handling stops partway, so the rest of the death sequence never runs for them. Zombies can also be killed more than once: an explosion or the burn-over-time effect can hit an already-dead zombie and trigger death (score and money) again. Separately, the blood-decal placement throws an error when the downward raycast hits nothing. I want every zombie to die exactly once and run its full death sequence, and the decal code should not crash when nothing is below.

In the headshot death branch, after setting already_dead and removing the zombie_01_walk component, the code returns early when destroyAble is false. Everything after that point is skipped for those zombies, and that probably includes the rest of the death handling, not just the head gore. The early return is too blunt. Only the head-specific work should depend on destroyAble: swapping in Head_blood_alpha when already_burn is false, applying cover_Mesh to material 1, and destroying Head_collider. I'll wrap those in an if on destroyAble and let execution fall through to the Random_Blood roll and the later blocks. Those blocks already check destroyAble themselves, for example alongside cutOff.

Explosion_damage calls Dead() whenever z_health drops below 1, even if the zombie is already dead. A second explosion, or one landing after a headshot, would therefore award score and money again. I'll require !already_dead in that condition and set the flag once Dead() has run. The burning coroutine has the same issue in another form: it waits 2 seconds and then applies 25 damage with no check, so a zombie that dies during the wait still takes burn damage and can die again. It should exit right after the wait when already_dead is true, and it should set the flag when its own damage kills the zombie. Then explosions and the burn effect can't each kill the same zombie.

The downward raycast ignores Physics.Raycast's return value and reads hit.collider.tag directly, which throws when nothing is hit. A null check on hit.collider before comparing against "block" fixes that. The other zombie gore scripts probably have the same shape, so they need the same treatment. Tests should check that a non-destroyable zombie finishes its death sequence, that Dead() runs once per zombie across headshot, explosion and burn, and that having no ground below does not throw.